The GUI scroll drag test builds its touch positions from the direction shorthands on Vector2, which other work is reworking. The test should express the same positions without them, so it keeps checking that dragging snaps to the neighbour and clamps at the start.

The test touches down at `middle`, which sits between the centred item and its neighbour. It first moves the touch to `middle + Vector2.left * 216` and expects `scroll.Offset.x` to be -2 to two places. It then moves to `middle + Vector2.right * 2000` and expects the offset to clamp to 0. Other files are changing alongside this one. The `left` and `right` shorthands are probably going away, or their meaning is being revised, so the test should not lean on them. I assume they stand for unit vectors along x, but I still need to confirm that before rewriting.

I'll build each target directly as `new Vector2(middle.x - 216, middle.y)` and `new Vector2(middle.x + 2000, middle.y)`. Adding an explicit offset vector would also work, but writing the components out makes it plain that only x moves and y stays at `middle.y`. The assertions, the `Host.Run(1)` steps and the 216-pixel and 2000-pixel distances stay as they are. That way the test still pins down the snap to -2 and the clamp at 0.